When a player picks a training target several levels ahead and lacks shards, the gem exchange offer should cover the shards for the whole jump to that chosen level, not just the next level. Otherwise the training still comes up short or asks twice. This needs a test.

The existing Dojo test already covers a top-up that buys just enough shards for the next level, and it ends with 850 shards and 299 gems. What it never checks is a chosen target level further ahead. Here, going from level 4 to 7 costs 2800 shards, so 1950 are missing. The gem offer and the conversion have to be worked out from the target picked with PartSelectController.SelectTrainingTargetLevel, not from one step ahead. I still need to look at where the missing amount is computed, on the client prompt and on the server, to make sure both use the chosen level.

I'll extend the same test and not start a new one, since its state (level 4, 850 shards, 299 gems) is exactly the setup I need. First I close the result panel with DojoResultController.HideDojoResult, then select level 7 and initiate training. The test should pin down three things. The popup asks for 2 gems. After confirming and waiting, partLevelTexts[1] reads Lv 7. The counts show 50 leftover shards and 297 gems. The leftover 50 matters because it shows the gems round up to whole units and the extra shards are kept, not lost.